The desk mediator lifecycle hooks all carry a "Prog_" prefix: Prog_Init, Prog_InitViewComponent, Prog_InitExtend, Prog_InitFinish, Prog_LoadFinish and Prog_ListNotificationInterestsExtend. This makes overrides noisy and out of step with other handlers such as HandleNotification and OnRemove. The hooks should use the plain names across the base desk mediator and every variant, with unchanged behaviour.

The base desk mediator's Prog_Init calls Prog_InitViewComponent and subscribes Prog_LoadFinish and Prog_InitFinish to the view's loadFinish and InitFinish events. It then calls Prog_InitExtend, base.Prog_Init and ViewComponent.Prog_Show. Its interests list goes through Prog_ListNotificationInterestsExtend. Each game variant, such as the NanDaGang, MengCun, Zhj and Hx desks, overrides these hooks only to build its own view controller and to send its sub-mediator load notifications. I plan to drop the prefix everywhere and keep every call order and override relationship as it is.

The rename has to reach the base classes these override, the view controller's Show and ShowUI, Enqueue, and OnRemoveExtend. Otherwise the `override` keywords stop compiling. It is a rename and not a new layer of aliases because the old names carry no meaning. Keeping both sets would leave two ways to hook the same step. Comments that name the hooks, such as the Hx cast note, need updating too. I still need to check for anything that calls these by name as strings or by reflection. The InitFinish hook will now have exactly the same name as the existing InitFinish event. The build is the main check. A smoke test should confirm that a desk still loads and that every sub-mediator receives its load notification.